The patient list shows the wrong values in two columns. The ID column shows the internal record ID instead of the patient's ID number, and the First column does not show just the first name. Staff compare these columns with paperwork, so they need to show the ID number and first name. Also, when several patients are selected and a stress test is started, the acquisition program should start once for each selected patient. A stress start takes no arguments. A rest start keeps passing the user name and patient ID.

In the list setup, olvID's AspectGetter returns Patient.ID.ToString(), which is the internal key, not the IDNumber that users search on. olvFirst returns Patient.Name, which is probably the full or combined name rather than FirstName. The fix is to point those two getters at IDNumber and FirstName. I keep the getters and do not add new columns or formatting, because most of the other columns already map straight to properties. The existing sex-filter test lists Ben by IDNumber, so I extend it. It reads the first OLVListItem and checks the sub-items at the olvID and olvFirst column indexes, so it checks what is displayed and not only the filtered objects.

For starting tests, the rest path already passes the user name and p.ID separated by a tab. That stays as it is, because that argument is the internal ID and not the IDNumber. The stress handler needs to go through every selected patient and start the external program once for each, with no arguments. How it behaves today with more than one selection still needs a look in the handler, and that is where the code change goes.

The existing test only waits for the args file to appear. With several starts that is not enough: the launches are asynchronous and each one appends a line, so checking early would see only one. I replace the wait with a helper that polls until the file has at least n lines, with the same 10-second limit. The test deletes the file between the rest and stress phases, selects p and q, and expects exactly two empty lines. It is renamed to cover both phases.